The resumable read sequence in this base module keeps its loop state in locals called temp3_1_array, temp4, temp2_1_array and temp3. The names say nothing about what the values hold. Two loops walk the same parameter array for different purposes, and both sets of state are saved to the context stack and restored when the sequence resumes. A reader cannot easily tell which array and index belong to which loop, or check that the pushes and pops match. I want these locals to have names that show their role, with no change in behavior.

This method is a hand-written resumable sequence. Its comment says position 0 waits for the device to come online, position 1 starts the read, and position 2 collects the values. When the sequence suspends, it pushes its locals onto the context, and on resume it pops them back in the exact reverse order. A comment in the resume branch warns that the two lists must change together. Among the saved locals are two array/index pairs. The first pair, temp3_1_array and temp4, drives the loop that resolves each requested DataReference, checks that it exists, and adds the dummy subscriber. The second pair, temp2_1_array and temp3, drives the loop that looks each reference up again, removes the subscriber, and builds ReadResponseData entries in request order.

The problem is only readability. The numbering does not line up: temp3 is the index for temp2_1_array, while temp4 is the index for temp3_1_array. That makes it easy to match the wrong pair when someone edits the push/pop sequence, and a mistake there would not show up at compile time. Because of the casts, it would only show up at runtime as an invalid cast or a wrong value after resume. Names that say "read" and "result" tie each array to its index and to the loop it serves.

I am choosing readReferences/readIndex for the loop that registers subscribers and decides what to read from the device. I am choosing resultReferences/resultIndex for the loop that builds the response. I could instead collapse the two loops onto one shared array and index, since both are assigned from functionParameters.Parameters. But each loop runs in its own execution branch, and both pairs are persisted across suspension. Merging them would change what is pushed and popped, and that belongs in a separate decision. A pure rename keeps the stack layout exactly the same, so any suspended context built by the old code stays compatible.

The rename has to be applied the same way in four places: the declarations, the pops in the resume branch, the two loop bodies, and the pushes in the suspended branch. The order of pushes and pops must not move. The current push order is readReferences, readIndex, resultReferences, resultIndex, and the pops run resultIndex, resultReferences, readIndex, readReferences. That mirrors the old temp order one-for-one. I will keep the initializers as they are, with null for the arrays and new int() for the indices, so nothing about the initial state changes. The nearby locals ddr2 and attribute2 have similar numbered names, but I am leaving them alone to keep this change focused. Nothing outside this method refers to these locals, so no other file is affected.

There are a few edge cases to keep in mind, though a rename does not change any of them. An empty Parameters array means both loops do nothing. A reference that cannot be found still trips the DbC.Assert in the first loop. The second loop assumes every reference still resolves, because it uses attribute2 without a null check. That is existing behavior, and I am not touching it here.

For testing, the useful guarantee is round-trip fidelity across suspension. A test should run the sequence until it suspends partway through one of the loops, resume it, and confirm that it continues at the same index over the same references. It should also confirm that the final ReadResponseData list has one entry per requested reference, in request order, with the client references preserved. If existing tests cover that path, they should pass unchanged.